Asking the sound manager to play a music track or sound effect whose name matches no clip breaks things. For music, the next lookup fails. For a sound, a null clip is passed on to play. An unknown name should simply play nothing.

In the music path, the code looks up the clip with musics.SingleOrDefault by name. When no clip matches, it gets null and carries on, and the existing comment says the next lookup then fails. The sound path works the same way. It passes a possibly null clip straight to AudioSource.PlayClipAtPoint, so a typo or a missing asset crashes or logs an error instead of being ignored. I want an unknown name to be a quiet no-op.

The narrowest fix is a null check right after each lookup. For music, I return before the code touches musicList or any existing sources, so the tracks already playing are left alone. For sounds, I only call PlayClipAtPoint when the clip exists. I'm keeping SingleOrDefault rather than switching to FirstOrDefault, so duplicate names still throw and that misconfiguration stays visible. I'll update the comments to match.

Tests should cover three cases. An unknown music name changes nothing and throws nothing. An unknown sound name plays nothing. A known name still plays as before.